The numberline sandbox's repeated-addition instructions give wrong results when a multiplication factor is a decimal. For 2.5 × 4, the "4 + 4 + …" walk takes three full steps of 4 and lands on 12 instead of 10, and the matching subtraction walk is off in the same way. The walks should end exactly at the product. Also, the non-subtracting alternative should only be offered for a simple three-token expression, not for shorter input.

In the multiplication expansion, the loop `for (int i = 0; i < a; i++)` appends `+b` to sb1 and `-b` to sb2 on every pass, and the second loop does the same with a and b swapped. For whole-number factors this is correct. For a fractional factor such as 2.5, the loop still runs for i = 0, 1, 2, so it adds three full copies of b and overshoots. I want to keep the loop shape and scale only the last step: `Math.Min(1m, a - i) * b`. While a − i is at least 1, the factor is 1 and the step is a full b. On the final partial pass, it becomes the leftover fraction. Integer inputs therefore produce exactly the same strings as now, and 2.5 × 4 becomes +4+4+2. I prefer this to rounding the loop bound or adding a separate remainder step afterwards, because it keeps both walks and both orderings symmetric with one expression. A zero or negative factor still produces no steps, as before.

Separately, the branch that builds the no-subtraction alternative runs for `tokens.Count <= 3`. I'm tightening it to exactly 3, since only a binary expression (operand, operator, operand) makes sense to rewrite there. Shorter token lists probably don't fit what that branch expects.

Tests should cover 2.5 × 4 and 4 × 2.5, checking that both the additive and subtractive walks end at the product. They should also confirm integer products are unchanged, and that a one- or two-token input gets no alternative.